Each mounting-system panel writes its tilt angle into the parent FrmGestellsystem under a different control name (nmAufstellwinkel here, others like NumericUpDownNeigung, nudNeigung, nudNeigungswinkel, NumNeigungswinkel). The form should have one angle field that every panel fills, so the angle shows up in the same place whichever system is loaded. This panel must write to that shared field and keep its current values and fallbacks.

In this panel the angle logic treats gS.AutoWinkel as unset when it is below 1 or above 90. In that case it uses the current roof's AktuellesGestellsystem.AutoWinkel if that is above 1, and otherwise GestellsystemManager.StandardAufstellwinkel(). When AutoWinkel is in range, it is written straight through. Every branch reaches the form through DirectCast(ParentForm, FrmGestellsystem).nmAufstellwinkel. The other panels do the same job against their own control names. So the form ends up with several spin boxes that mean the same thing, and which one is live depends on the panel.

I'm pointing every branch at one form control, numSonnenEinfallwinkel_grad, and making the same swap in the Lanvotra, IXRATEC, Calnovia, Auslastung and other UserGestellsystem panels. I'm not adding forwarding properties on the form under the old names, because that would keep five names for one field and hide which one is real. The conditions, the fallback order and the values written stay exactly as they are; only the target changes. Any remaining reference to the old names on the form, in its designer code or in readers of the value probably needs a look, or the build or the saved angle will break. A test should load a system with AutoWinkel inside 1 to 90 and check that the shared field shows it. It should also load one with AutoWinkel at 0 and check the roof value or the standard angle appears there, and repeat the check for each panel type.